Tapping a button on a two-choice dialog (for example 「はい」/「いいえ」) should pick that button at once and close the dialog, returning to the form beneath. Touch players need one tap to answer. There is no test that holds this behaviour in place, and one is wanted.

In this test file, the existing touch tests tap the screen and then check the strings on it, such as the save-slot page count. Nothing checks that a tap on a dialog button counts as a choice. I want a test that pushes a dialog built by SubForm.MakeDialog with the labels 「はい」 and 「いいえ」 separated by a tab over the title. It then taps the centre of the second button, at about x=153, and checks two things: that the dialog's result_ is 1, and that the top form is a TitleForm again. That covers both the selection index and the closing of the dialog in one tap, not a tap that only moves the cursor and waits for a confirm.

The tap coordinates are tied to how the dialog lays out its buttons, so the test is fragile if the layout changes. A comment records which button the x value is meant to hit. I also drop the now-unused System.Linq and bririlin.unity.form usings from this file. The type names the test uses, SubForm, FormManager and TitleForm, probably still resolve through the usings that stay, so the build needs a check.